Creating rule exceptions always ends with the message "Die Ausnahme(n) wurde(n) erstellt.", even when some of the exception updates, inserts or lookups failed and were only written to the log. The user is told everything worked when it may not have. The user should get an error message when not all exceptions could be created, and the success notice only when every one went through. Separately, in an earlier block that edits a feature file, the connection `identificationDb1` is never closed or disposed once its work is done. It should be released there.

In the exception-creation loop, each entry of `sExValue` except the last is checked with a SELECT against Rules_Exceptions and then either updated or inserted. Each of these steps has its own catch. The inner catches log through `Logging.Log` and `Logging.Log_DB`, and the outer one logs "Fehler beim Laden von Daten". None of them tells the caller. Once the loop ends, the informational MessageBox runs no matter what happened. That is the misleading success message.

I'll keep the loop as it is and add a local boolean `fehler`, initialised to false before the loop. All three catch blocks set it, namely the update failure, the insert failure and the outer load failure. After the loop I branch on it. If it is set, the user sees an error box saying the exceptions could not all be created. If not, the existing success text appears unchanged. I could show a MessageBox inside each catch instead, but with many values that would mean a stream of dialogs. One summary at the end fits the batch better. Wrapping everything in a transaction would be more invasive and would change the partial-success behaviour, so I'm not doing that here. The closing of `identificationDb` and `identificationDb2` after the message stays where it is. An exception thrown before the loop, for example from `Open`, is still not covered by the flag.

The other fix is small. In the block around line 198, `identificationDb1` is used and the catch shows "Can not open connection". After the try/catch I'll call `Close()` and `Dispose()` so the connection is released on both paths. This follows the same flag-and-cleanup pattern I'm applying in the related dialogs. A test should force one insert or update to fail and check that the error box appears instead of the success box. It should also check that a fully successful run still shows "Die Ausnahme(n) wurde(n) erstellt.".